When a user types something other than a number or "Auto" into the Y-axis max or min box, the check that max is greater than min throws a conversion exception. The form should instead tell the user the entry is invalid and stop there.

Right now, when neither dt_yaxismaxtext nor dt_yaxismintext is "Auto", the code calls Convert.ToDecimal on both and compares them. Any non-numeric text, such as a typo, stray letters or an empty box, makes Convert.ToDecimal throw a FormatException before the comparison happens. That exception escapes the handler, so the user gets a crash or an unhandled-exception dialog instead of a clear warning.

I'll parse both values with decimal.TryParse. If either parse fails, I show an exclamation message box asking for a valid number or 'Auto', using the same "Invalid Axis Values" caption as the existing check, and return early. This matches how the max-less-than-or-equal-to-min case already bails out. When both parse, the ymax <= ymin comparison works the same as before. I'm not wrapping the old call in a try/catch, because TryParse states the intent more plainly. The "Auto" comparison is still exact and case-sensitive, so "auto" now gets the invalid-number message rather than a crash. TryParse follows the current culture, like Convert.ToDecimal does. The case where only one box is "Auto" is never parsed here. Whether later code converts these fields again still needs a look. Tests should cover non-numeric text, empty text, max equal to min, and a valid pair.